In the validation code of the FolderExplorer models, the results of the location and file-extension checks are held in local variables both called `test01`. The name says nothing about what they hold and looks like leftover test scaffolding. Readers should be able to tell from the names which check produced each error.

The validation routine has two blocks. One calls CheckFolderPath(Location) and the other calls CheckExtensions(FileExtensionsAsString). Each stores the returned string in a local named test01 and adds it to errorList when it is not string.Empty. The two test01 variables live in separate blocks, so they do not clash, but the shared, meaningless name makes it harder to see which check produced which message. That hurts most when someone is reading errors while debugging.

I am renaming them to pathError and extensionsError, which describe what each holds. The comparison against string.Empty and the errorList.Add calls stay exactly as they are, so behaviour does not change. These are block-scoped locals, so nothing else in the class or project needs updating. Existing validation tests should keep passing without edits. No new test is needed beyond confirming that invalid paths and extensions still produce their messages.